The PowerBuilder control data template no longer matches the rest of the documentation engine. The data-template, report and icon identifiers it refers to have been reorganised into a consistent scheme, and the documentation context now carries its settings in a more general form. So the control template neither builds nor lines up with the menu, window and user-object templates. It should produce the same control page and Events section as before, and it should use the same settings and identifiers as its sibling templates so that control documentation renders like the rest.

Today the control template declares its GlobalId as VE_PB_ControlData. In LoadData it reads cxt.Settings.WindowObjSettings.ControlDetails directly. FillData creates the control page with VE_Page_PB_InformationControl, marks it CanBeDeleteIfNoChild = false, and builds an "Events" node using VE_Icon_Document and VE_Page_EventGlobalTitle. That node is built only when EventSettings.EventsRequired is set. The sibling templates are moving to new names: PBMenuData, PBUserObjectData, PBWindowReport, and VEItemListing for every section node. They also now cast cxt.Settings to ReferenceDocumentationSettings before reading their object settings. The property is therefore probably typed as a broader settings base now, and the old enum members are probably gone, which breaks this file too.

I'll follow the siblings exactly. GlobalId becomes PBControlData and the control page uses PBControlReport. The Events node gets PBEvent and VEItemListing, the same pair the menu and user-object templates use for their Events sections. In LoadData I'll use a direct cast to ReferenceDocumentationSettings rather than "as". If some other settings type ever reaches this template, a hard cast fails at load time with a clear error. With "as", the null would surface as a less clear NullReferenceException in LoadData itself, since the result is dereferenced at once for WindowObjSettings. FillData still depends on LoadData having run first, since _settings is assigned nowhere else.

The caption "Events", the macro name, the node key, the depth of 3 and the hidden, non-deletable control page all stay as they are, so existing output keys don't shift. Other callers of the old enum names still need a look. A test should check three things. The control page uses the new report type and survives with no children. The Events node appears only when EventsRequired is true, keyed by the hierarchy id with "/" replaced by "_" plus "Events". A non-reference settings object fails in LoadData.